The effect's query that reports a position, radius and strength toward the eye computes its strength with its own copy of the fade-in/fade-out envelope formula from Draw. The two can drift apart whenever one is tuned and the other is not. The reported strength should always equal the envelope Draw actually used on its last pass, so anything reading it stays in step with what is on screen.

Draw computes an envelope from elapsed and progress. It fades in over the first half second, fades out from 30% progress to the end, and is scaled by .82. The query that returns position, radius and strength rebuilds the same expression from lastElapsed and lastProgress. Today the two formulas match, but the duplication is fragile. Any change to the envelope's timing or scale in Draw would leave the query reporting a strength that no longer matches the drawn band. I'd rather have one source of truth, so Draw should store the envelope it computes in a new field and the query should read that field. That seems better than moving the formula into a shared helper, because the query already relies on values Draw leaves behind, such as lastElapsed, lastProgress and lastFront.

The edge case is a pass where Draw returns early without reaching the envelope line, which leaves the stored value stale. The query still returns false first when elapsed is at or below 0 or at or above Duration, or when strength is at or below 0. I expect Draw only skips that line when elapsed is out of range, but that still needs a check. I'll add a comment saying so. Only the private field declaration needs to change besides the two uses. A test should pin down that the query's strength equals the envelope Draw applied for the same frame, including during fade-in and fade-out, and that the query returns false outside the active window.